When the session is lost and the game restarts and logs in again, the restarted game does not match a fresh boot. The static data is poured onto the same model a second time, so its lists grow with duplicate entries: evolution counts, for example, are no longer what they were. The warehouses also report items that are "already in warehouse" because their contents are registered again. Quests and quest groups are filled on a login path of their own. After a restart, the static model and every warehouse should look exactly as they do after a first boot.

QuestsSystem subscribes to LoginOkEvent through IMessageBusGlobalSubscriber in its constructor and calls RefreshWarehouses on every login. Every other warehouse is filled in TaskInitWarehouses, which each boot runs, and a restart's boot runs it too. The task clears the item, player and arena warehouses and then calls the sales system's RefreshWarehouses. So quests follow a separate trigger whose timing relative to the rest of the warehouse setup is not tied to the boot sequence. I'll drop the subscription, the OnLoginOk handler, the message-bus constructor parameter and the now-unused usings. TaskInitWarehouses will then inject QuestsSystem and call RefreshWarehouses right after the sales one, so quests are rebuilt at the same point as everything else. The class summary needs rewording to match. Keeping the event and only guarding against duplicates would leave two fill paths, and I'd rather have one.

The same restart also exposes two other things. The chest warehouse is never cleared in TaskInitWarehouses, so chests probably get registered twice, and I'll add a clear alongside the others. Newtonsoft also reuses an existing List and appends the JSON's items to it when deserializing onto a live model. I'll make JsonContractResolver set ObjectCreationHandling.Replace on every List<> property, so the JSON's items take the place of the old ones. Dictionaries keep going through the merge converter, and only lists change.

The restart-on-session-lost test should capture MarketGameStaticModel.EvolutionCounts after forcing the lost session, before the next call. After the re-login it should assert that the count is unchanged and that no log line since then contains "is already in warehouse".